Decoding multibyte characters here fails whenever a lead or trail byte is 128 or higher. Those bytes come out negative, so no leading code matches and the returned character value is wrong. Bytes should be read as unsigned so those characters decode correctly.

Right now the two-byte probe is built by casting each byte to sbyte before shifting and OR-ing. Any byte of 128 or more becomes negative. Sign extension then fills the high bits, so num ends up negative or corrupted and can never equal an entry in m_leadingCodes. The same cast sits in the loop that accumulates num2 while advancing characterWalker.next. Even if a match did happen, a trail byte of 128 or more would OR ones into every higher bit and wreck the value. For a multibyte character set, high-bit bytes are the normal case, so this is a real decoding bug rather than a rare edge case.

The fix is to widen each byte to int and mask with 255 at both places, rather than casting through sbyte. I'm leaving everything else as it is: the "destination too small" check, the leading-code loop, and the rule that the walker only advances after a match.

A test should decode a sequence whose lead and trail bytes are both at least 128. It should check that the leading code matches and that the returned value equals the unsigned big-endian combination. A second check should confirm that a non-matching probe leaves next unchanged.